Main has grown into one large class that mixes startup, the screenshot captures and play setup, and its capture code pulls in namespaces it no longer uses. Split it into focused parts without changing behaviour. In particular, each capture switch such as --gold-placement-only must still run exactly one capture and then return.

The capture entry point in Main checks the command-line switches in a fixed order, and the first match runs a single capture and returns. The file imports Contracts, Camp, Downtime and ViewModels and keeps an Item alias. As the class is split into partial files (session start and the local server go to their own file, and ClientContent now lives under Views), this part probably stops needing those imports. I drop them so each partial names only what it uses. The remaining Views import should still resolve the ClientContent type wherever it is needed here.

The --gold-placement-only branch now calls Drop(dir) in place of CaptureGoldPlacement. The name Drop is unclear for a gold placement capture, so I need to confirm it is the routine that actually produces that capture and not the inventory drop one. The --inventory-drop-only switch still calls CaptureInventoryDrop separately. The order of the switches stays as it is. To check the work, the project should build with no missing types, and each capture switch, gold placement especially, should still write the same capture to the output directory.